The comments on MoviePlaybackEvent's equality say two events are equal only when they hold the very same EntityHandle object. The code does not work that way, so the comments mislead readers. They should describe how equality really behaves for EntityHandle and MovieState.

Equals first rejects null and non-MoviePlaybackEvent arguments. It then returns object.Equals(this.EntityHandle, other.EntityHandle) combined with MovieState ==. object.Equals is not a reference check. After handling identical references and nulls, it calls the handle's own Equals. If EntityHandle overrides Equals by value, which I should confirm, two events holding separate but equal handles compare equal. The summary and the inline comment both say the opposite, apparently confusing object.Equals with ReferenceEquals. The same mistaken wording appears on many sibling types, so I am correcting those comments too rather than switching the code to ReferenceEquals.

The behaviour stays as it is; only the documentation changes. A test should build two events with distinct but equal handles and the same MovieState and expect them to be equal. It should also expect a differing MovieState to make them unequal, and two null handles to compare equal.